The locator window does not list the current user's Outlook Express store files for each identity. Users need to see every identity's files on opening, with a total count. If nothing is found, they should see "No Files found" and be unable to save.

In this form, addToDataGrid already takes a single OEFileEngine.Identities and adds that identity's rows to dataGridViewOSTFiles. Nothing walks all of the identities and reports the outcome, so the grid and labelMsg never reflect what is actually on disk. OEFileEngine.GetIdentities already reads HKEY_CURRENT_USER\Identities and skips identities without a Store Root. So I only need a small private method that calls GetIdentities, passes each result to addToDataGrid, and then checks the grid's row count. I'm building on addToDataGrid rather than adding rows directly, so the per-identity logic stays in one place.

When there are zero rows, which includes the case where the Identities key is missing and GetIdentities returns an empty list, the method sets labelMsg to "No Files found". It also disables btnPSTSave, btnSave and saveToolStripMenuItem so the user can't save nothing. Otherwise labelMsg shows "Total Files found : " followed by the count. The re-enable path doesn't matter as long as the method runs once. I still need to check the form's load path and wire this method in there.

A test should cover two cases. With no identities, it should get the empty-state message and the disabled controls. With some identities, the count in the label should match the rows in the grid.